Saving a station's configuration fails or stores wrong amounts when the machine uses a regional setting with a comma as the decimal separator, such as Spanish. The maximum-amount and limit fields (cant_max_quini_9005, the valor_max_* and max_* fields, min_ec_9005, limite_cre_9005) end up in the insert and update SQL with commas inside them. That breaks the statement or shifts values into the wrong columns. Numbers must always reach the database with a period as the decimal separator, whatever the Windows regional settings, so station limits save correctly on every workstation.

The station insert and the matching update both build their SQL by string concatenation. Text, flag and header fields go through AddParameter. The long run of numeric limits, from cant_max_quini_9005 down to limite_cre_9005, is written into the SQL text as literals. Each literal comes from String.Format(value.ToString(), "#############0.00"). That call does not do what it looks like. The first argument is the format string, and it is the value's ToString() in the current culture. The pattern is passed as an argument, and since there is no {0} placeholder it is silently ignored. The result is just the value rendered in whatever culture the process runs under.

That is the cause. With a comma-decimal culture, a limit of twelve and a half becomes "12,5". In the insert's VALUES list that comma is indistinguishable from the column separators. The statement then has more values than columns, or the numbers land in the wrong fields. In the update, "valor_max_pale_9005= 12,5" becomes a syntax error. On a period-decimal machine the bug hides, which is probably why it went unnoticed.

My fix is to render each of these values with ToString(CultureInfo.InvariantCulture). That pins the separator to a period and drops the misleading String.Format wrapper. It needs a using for System.Globalization at the top of the file. I considered actually applying the "0.00" pattern, but it never took effect, so doing so now would change how values render, for example by rounding. I'd rather not introduce that change alongside a separator fix. The neighbouring code also suggests routing these values through AddParameter like the other fields, which would avoid culture formatting entirely. That would be cleaner in principle. However, I'd first need to confirm how AddParameter types its parameters against these numeric columns, and for this fix I want the statement shape to stay exactly as it is. I'm keeping the literal approach and leaving parameterisation as a possible follow-up.

Edge cases. Negative values render with a leading minus, which PostgreSQL reads fine. Whole numbers render without decimals, which is also fine for numeric columns. If any of these fields are double rather than decimal, very large or very small values could come out in exponent notation. PostgreSQL still parses that, but NaN or infinity would not be valid literals. I doubt they occur for configuration limits, but the field types are worth a glance. Integer fields are unaffected apart from gaining a consistent culture.

The same String.Format-with-ToString pattern is probably repeated elsewhere in the data-access code, in other tables' insert and update builders. Those need the same treatment, so I'll search the project for it. Reads also need a look. Wherever these values are parsed back from text, for example from user input in forms, the parse culture has to be consistent with what's displayed. This change only touches how values are written into SQL.

A test should set the thread's current culture to one with a comma separator, such as es-ES. It should then build the insert and update for a station whose limits include fractional values like 12.5, and assert that the generated SQL contains "12.5" and has the expected number of values. Ideally it also executes against a test database and reads the row back unchanged. A second case under an invariant or en-US culture should produce identical SQL, proving the output no longer depends on the machine's regional settings.